When a Scratch4 file is a Constant Load Mark test that has no scratch start, the depth data comes out wrong. Depth should stay exactly as read, because there is no start point to align it to. Otherwise the data for this kind of test is distorted.

Today FixDepthData only returns early for versions above 10000. For older files it always derives z and realigns depth. That alignment depends on a scratch start having been found. A Constant Load Mark test has no scratch phase, so _ScratchFound is false and the start point stays at 0. The derivation still runs against a start that doesn't exist, so the depths come out wrong. The simplest fix is to widen the existing early return so it also leaves depth alone when !_ScratchFound. I'd rather do that than special-case the test type, because what actually matters is whether there is anything to align to.

The test should write a Constant Load Mark file with the test helpers and read it back. It should check that the file loaded and the type is ConstantLoadMark. It should also check that ScratchFound is false and StartDataPoint is 0. Finally, it should check that the scaled depths across the 300 points equal the written TestFiles.Depth values unchanged. Whether the helper writes an old-version file, so the new guard is really exercised, is something I still need to check.